The generated SDK classes attach `EbxFieldMeta` attributes with a mix of explicit casts such as `(ushort)16517`, `(uint)32` and `(global::System.UInt32)0`, while other classes pass bare literals. Every file should use bare literals so the attributes read consistently and the classes stay easy to compare.

In this file, the `Platform` and `Threshold` properties pass their type code to `EbxFieldMeta` as `(ushort)16517` and `(ushort)16627`, with offsets `0u` and `4u`. Across the other generated classes the same kind of noise shows up as `(uint)` on offsets, `(ushort)` on the trailing array-type argument, and once a fully qualified `global::System.UInt32`. The casts are redundant. Constant integer literals that fit the parameter type convert implicitly, so every value here, such as 16517, 16627, 24819 or 16611, fits in a ushort and needs no cast. Dropping them changes none of the stored values.

I am removing only the casts and leaving the existing `u` suffixes on offsets like `0u` and `4u` alone. Those suffixes are valid literal forms rather than casts, and the numbers stay the same. The one risk is overload resolution. If `EbxFieldMeta` has constructors that differ only in parameter width, a bare literal might pick a different one. That needs a check before the change, and a build of all the touched files would confirm it. A test should read the attributes back and assert that the type codes, offsets and array types are unchanged.